Some names in the Power BI table-update helper are misleading. In the versioned-table-name helper, the loop counter is called `i` and the generated table name is called `version`. The type-compatibility check is spelled "Compatable". Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

Today `GetNextVersionedTableName` starts a counter `i` at 2. It builds candidates of the form baseName_vN, increments the counter each pass, and stops at the first name that `model.Tables` does not contain. The string holding that full candidate name is called `version`, while the actual version number is the anonymous `i`. That is backwards. I'll call the integer `version` and the string `newName`. The start value, the post-increment inside the interpolation and the loop condition all stay exactly as they are, so the first candidate is still _v2 and the returned name doesn't change.

Separately, `AreCompatableTypes` is misspelled. I'm renaming it to `AreCompatibleTypes` and updating its one caller in the column-comparison loop. The method is private static, so the only place that needs a look for other callers is this class, not the rest of the project. No new tests are needed, since behaviour is unchanged. Any existing test of the versioned naming should still confirm that the first free name is _v2 and that taken names are skipped.